Calling CancelExport stops an export only when UseThreads is on. With threads off, the run keeps going through the remaining paths and messages as if nothing happened. Cancelling should abort the run and raise Aborted whichever mode is used.

Today the per-file loop that calls ExportPath(OutputDir, path, token) passes the cancellation token down but never checks it. It moves on to each next path no matter what. Inside the message loop, the early break tests only StopRequested. So in the non-threaded run, cancelling has no effect unless something deeper in ExportPath happens to look at the token. The threaded run presumably notices cancellation some other way, which is why only that mode was tested.

I'll call token.ThrowIfCancellationRequested() at the top of each file iteration, so no new path starts after a cancel. I'll also widen the message-loop break to include token.IsCancellationRequested, with its comment updated to match, so a folder that is already underway stops too. Throwing makes the outer path loop stop, just as a break in the message loop already leaves the whole file loop. I still need to confirm that the OperationCanceledException gets caught higher up and turned into the Aborted event, not reported as a failure. The test should become a theory over useThreads, true and false, and assert that Aborted fires in both modes.